The infeasibility sentinel in the column-selection and branching code is written as a double literal cast to float, `(float)1e+08`, in several places. This reads as noisy. It should be a plain float literal everywhere, with behavior unchanged, so the sentinel reads consistently across the module.

`CostoRidotto[k]` is set to 1e8 when a column has no covered rows (n == 0) or is marked deleted. The node check returns 1 when the stored float value at index k is at least 1e8. In another file, `min` starts at the same 1e8. All three spell the constant as `(float)1e+08`, which is a double narrowed to float. Rewriting each as `1e+08f` gives the same float value. The suffix is clearer than the cast, and the two forms give the same bits, so the equality and the `>=` comparison against stored values still match exactly. Values written through the old spelling also still compare correctly.

I considered pulling the value into a shared named constant. That would touch more code than a simple spelling cleanup needs. For now I only make the literal form uniform. I still need to search the project for other `(float)1e+08` occurrences so none are left behind. A test should confirm that deleted or empty columns still get the sentinel, that `findCol` skips them, and that the node check still returns 1 for them.